Several identifiers in the billing move-in rendering code are misspelled. In the owner-only services loop the per-group account service variable is called `accountSerice`. Elsewhere there are `RenderOccupentOwnerServices`, `l_bOccupentOwnerService` and `eShowSeasonalAdressHeading`. The typos make the code harder to search and read, and they invite more misspellings when people copy the names. I want these names spelled correctly ("Service", "Occupant", "Address") everywhere they are used. The rendered pages, control ids and behaviour must not change at all. This is a readability cleanup only.

The owner-only services loop goes through `cardGroups`. For each `GroupedService` it picks the matching `IAccountService` out of `services` by `ServiceOptionsKey` and keeps it in a local named `accountSerice`. That local is then used all through the body. It supplies the title text ("Trash(x3) - Paid By Owner") and the title bar colour. It forms part of the ids for the color group area, the Learn More button and its header button entry, the move-in note label and each numbered instruction label. It also feeds the parent set on `p_dgOwnerOnlyProvidedServices` and the loop over `AccountGarbageFields`. The misspelling is the only problem. It has no effect on behaviour, but it makes searching for "accountService" miss this block, and it is easy to copy by accident.

I am renaming the local to `accountService` instead of choosing a new name. It holds an `IAccountService`, and the corrected spelling matches the type and the name the author clearly meant. This is also the name people would search for. Renaming the local is cheaper than restructuring the loop, and it keeps the change purely mechanical. The C# compiler helps here. Once the declaration changes, any use I miss will fail to build. So a clean build shows that every use in the loop body was updated, including any below the part I am editing most closely.

I need to check one thing before committing to the name. C# does not allow a nested local to share its name with a local or parameter in an enclosing scope. If the surrounding method already declares something called `accountService`, the rename would fail to compile and I would need a different name. I should look at the whole method for that. The lambda `x => ...` in the `FirstOrDefault` call uses `x`, so it does not clash.

The string literals are not affected. The control ids are built as fixed prefixes such as "cgaOwnerOnlyServices", "btOwnerOnlyServiceLearnMore", "lblOptionalMoveInNote" and "lblProvidedMoveInNote", plus `AccountServiceKey`. The variable's name never appears in any rendered text. So the HTML, the ids other code may look up, and `ServerRuleParameter` all stay exactly the same. The lookup itself, the null-handling assumptions around it, and the `MoveInNotes` and knowledge-base checks are not part of this cleanup. I am leaving their logic untouched.

The same kind of fix belongs in the neighbouring code, so I am doing it together. `RenderOccupentOwnerServices` becomes `RenderOccupantOwnerServices`, and its call site after the move-in services loop has to be updated too. The method is private, so the callers should all be inside that class, but I will search the solution to confirm there is no reflection or string reference. The flag `l_bOccupentOwnerService` becomes `l_bOccupantOwnerService` at its declaration, its assignment and the `if` that tests it. The nearby comment "Occupent Owner" gets corrected as well. In the seasonal address code, `eShowSeasonalAdressHeading` becomes `eShowSeasonalAddressHeading` in each branch and where it is passed to `RenderSeasonalAddressHeading`.

There is no new behaviour to test, so verification means showing that nothing moved. The solution must build without errors. For a move-in account with owner-only services, the generated control ids and title strings should be identical before and after. That includes grouped services with a count above one, where the "(xN)" suffix appears. A second case is the fallback path where there are no tenant services and the owner summary is rendered. A third is each `MoveInShowFields` value for the seasonal address heading. If there are existing rendering tests, they should pass unchanged.